In the team panel, a hero's upgrade button does nothing, and the outfit button doesn't open the outfit window. Players can't level allies or change their gear from the hero list. The recruit/upgrade/equip tutorial steps depend on both working, so they need to function.

Right now HeroPanelItem only holds attachedAlly and upgBtn. OpenOutfitPanel is an empty method, and nothing hooks upgBtn up. So tapping either control does nothing. For upgrading, I'll attach a listener to upgBtn in Awake. I'm not relying on an inspector binding because the items are spawned from a prefab, and the teaching scene assigns upgBtn itself. The handler asks attachedAlly.GetUpgradeCost for the cost. It returns without doing anything if GameController.Instance.currentGold is below that cost. Otherwise it subtracts the gold and increments the ally's level. This is the same guard UpgradePanel.ClickUpgrade and BuyHero use, and gold exactly equal to the cost is enough to pay.

For the outfit button, I'll set EquipPanel.currentAlly to this item's ally, because the outfit and equip panels read the static currentAlly. Then I'll activate the outfit panel I get from the parent PanelManager through GetOutfitPanel. I should check that PanelManager provides GetOutfitPanel. Tests should cover several cases: an upgrade with too little gold leaves both gold and level unchanged, an affordable upgrade deducts the cost and raises the level by one, and opening the outfit panel targets the right ally.